The rotary-axis marking panel lacks two things operators need. First, there is no live view of the rotary encoder position from the main window, so you have to look elsewhere to see where the axis is while setting up a mark. Second, the panel has no way to start the surface simulation or to save its result. Please add a live encoder read-out that updates while the panel is open, plus buttons to run the surface simulation and to export the last complete report as a JSON file to a location the user picks.

The panel code-behind currently wires up its view model lazily. On load it calls ViewModel?.OnShown(openPreview: true). On unload it commits pending edits through ExtensionAxisPanelEditCommit.CommitEdits and then calls ViewModel?.Cleanup(). Nothing polls the encoder. Simulation and export are probably exposed on the view model (RunSurfaceSimulationAsync, CanExportSurfaceSimulation, ExportSurfaceSimulationJson), but the panel has no click handlers for them, so the XAML buttons have nothing to call.

For the encoder I'll give the read-out element its own small view model, RotaryEncoderReadoutViewModel. I'll set it as the DataContext of the EncoderReadout element only, not the whole panel, because the panel's DataContext belongs to the axis view model and must stay untouched. A DispatcherTimer at 200 ms calls RefreshAsync on the UI thread. The timer starts after OnShown, together with Activate, and stops before Deactivate in unload, so there is no stray tick after the panel leaves the tree.

One risk is a Tick firing while an earlier RefreshAsync is still running. I need to check whether the read-out model guards against overlapping refreshes. The async lambda on Tick is fire-and-forget, so RefreshAsync should not throw.

The simulate handler commits edits first, the same way unload does, so typed but uncommitted values reach the simulation. It then awaits RunSurfaceSimulationAsync when the DataContext is the expected view model. Export only proceeds when CanExportSurfaceSimulation is true. It opens a SaveFileDialog with a JSON filter, owned by the panel's window, and writes the text with File.WriteAllText. IOException, UnauthorizedAccessException and InvalidOperationException are caught and shown in a MessageBox rather than crashing the UI. The XAML needs the EncoderReadout element and the two buttons wired to these handlers.

Tests should pin down three things. The encoder timer runs only between load and unload. Simulate commits pending edits before the run. Export does nothing when no complete report exists, and a write failure produces a message box instead of an unhandled exception.